The chart can plot moving averages, stochastics, MACD, RSI, Williams %R, Bollinger Bands and the other existing indicators. It cannot show how fast a stock has been growing or where that growth is heading. Investors want two more indicators. One plots past growth over a chosen period. The other plots projected growth over a chosen period. Both should be shown as percentages so they read naturally next to the price, and the growth one should include a zero reference line so gains and losses are easy to tell apart. Each should take a single period setting, like the other one-parameter indicators.

The routine that fills each `oDataInfo` point branches on the indicator type. Each branch from `MovingAverage` through `BollingerBands` checks `m_oParameters.Count` against the number of settings that indicator expects. It then calls the matching `oStockData` method with values read through `m_oParameters.ParameterList(i).Value` and passed through `GetParameterValue`. The recognised types run from volume through Bollinger Bands and Fibonacci. There is no branch for growth, so a growth indicator would produce no values even if the type existed.

The type enum needs two new members after `Fibonacci = 14`, and the fill routine needs a branch for each. I'll follow the one-parameter pattern already used by `MovingAverage`, `WilliamsR` and `BollingerBands`. That means guarding on `m_oParameters.Count = 1` and reading the period from the first parameter. The past-growth branch calls `oStockData.GetGrowth` and the projected one calls `GetGrowthProjection`. I multiply both results by 100, since the goal is a percentage readout. That assumes these methods return a fraction, which I still need to confirm in the stock data class. If they already return percent, the scaling would be wrong by a factor of a hundred.

For the past-growth indicator I set `YSubValue = 0`. The comment in the stochastic branch explains why guide levels are stored as values: the label range then always covers them, even when the line stays between them. A growth series that is positive throughout would otherwise drop the zero line off the scale. That is exactly where the reader needs to see the sign. I leave the projection branch without a guide value for now. I also don't copy the `m_oLineType <> LineType.Line` bar-baseline handling into either branch; it can be added if these indicators are later drawn as bars.

At the same time, the collection accessor is moving from `ParameterList` to `Parameter`, so every call site in this file has to follow. That touches the moving-average, volume, stochastic, MACD, histogram, RSI, Williams and Bollinger branches. The parameter dialog, which matches saved settings by `Name` and writes back `Value`, needs the same rename. The indicator class also moves to the renamed investor tiers (`Beginner`, `Intermediate`, `Advanced`). The `Type` setter has to configure name, title, colours, legend labels and a period parameter for the two new types. Without that, `m_oParameters.Count` will never be 1 and the new branches stay silent. I need to check that setter and any menu or list that offers indicators to the user.

On edge cases: if the parameter count doesn't match, the branch writes nothing and the point keeps whatever defaults `oDataInfo` starts with, the same as the other indicators. Early indices, where the period reaches back past the start of the data, depend on how `GetGrowth` and `GetGrowthProjection` handle insufficient history. That needs a look, because a large or undefined value there, multiplied by 100, could stretch the label range. Zero or negative periods coming through `GetParameterValue` deserve the same check.

Tests should pin down several things. Each new type with one parameter should yield `YValue` equal to the stock data result times 100. The past-growth indicator should carry a `YSubValue` of 0. A wrong parameter count should leave the point untouched. The existing indicators should give identical values through the renamed accessor. I'd also confirm that the dialog still restores saved settings by name after the rename.